Player projectiles hit or miss walls depending on where the shooter stands, not on which way the shot travels. A shot fired straight ahead can clip the floor or pass through a wall. Obstacle and enemy checks should follow the projectile's heading wherever it is in the level.

In RegularProjectileFunction, the loop builds `temp` as the projectile's current position plus a cos/sin step scaled by `projectileSpeed`. It then passes `temp` as the direction of `Physics2D.Raycast` from `transform.position`. Raycast treats that argument as a direction, so the ray ends up pointing toward the next position as measured from the world origin, not along the heading. Away from the origin the ray can point almost anywhere. The fix is to drop the position terms so `temp` is just the step vector. I prefer that to changing the ray origin or calling Linecast, because the loop already turns `angleOfRotation` by 90 degrees each pass and only needs a direction. The enemy projectile script has the same bug and needs the same correction.

Once the rays are aimed correctly, the test scene's `projectileHitDistance` of 0.4 probably reaches the floor when a grounded player fires straight ahead. It should be lowered to 0.3. A test should place the shooter far from the origin and check that a horizontal shot neither hits the floor nor goes through a wall in front of it.